The ComponentType enum has inconsistent member names (ctSeparatorComponent, ctSnippetComponent, Break_, ListComponent), which makes component types hard to read and to find. Members should get clean, consistent names, and every WorkView component that refers to them should use the new names.

WVSeparatorComponent ties itself to ComponentType.ctSeparatorComponent in two places: the TopLevelComponentType constant and the static TopLevelComponent field on its nested settings class. The enum is being renamed as a set. ctSeparatorComponent becomes Separator, ctSnippetComponent becomes Snippet, Break_ becomes LineBreak, and ListComponent becomes Datagrid. Once the old member is gone this file will not compile, so both references have to move to ComponentType.Separator. I rename the members outright instead of keeping obsolete aliases next to them, because duplicate-value aliases would keep the messy names alive and make switch statements ambiguous.

This is only a rename. The values stay the same, so anything stored as a number should read back unchanged. Anything that persists or parses the member names as strings (serialization, name lookups) probably needs a look. The other components and any switch or lookup code over ComponentType have to move in the same change. A test should check that a new separator still reports ComponentType.Separator as its top-level type.